AutoSteerControl has a wrapper with an unclear name, `ty`, that only calls `ResetGuide`. JobActions has a `StartPilot` that only calls `ClearAll`. Callers should use the real operations directly, so readers see what engaging or restarting the pilot actually does.

Today `AutoSteerControl.ty` does nothing but call `ResetGuide`, which resets the invert-heading state and clears `ReverseInProgress`. Its doc comment says engaging or a new work mode restarts the reverse sequences, which is the same effect `ResetGuide` already has. Likewise `JobActions.StartPilot` only forwards to `ClearAll`. These wrappers add names without adding behaviour, and `ty` says nothing about what it does. I'll remove both wrappers and point the callers at `ResetGuide` and `ClearAll`: the MainForm engage branch, the mode-switch path before `ApplySectionsMode`, and the MainForm restart code.

I'm not giving `ty` a better name, because a second name for the same reset would just drift later. Instead I'll fold its doc into `ResetGuide`'s summary, so the engage and work-mode use is still recorded. Before deleting, I'll search for any other uses of `ty` or `StartPilot`. Since these are pure forwarding calls, behaviour should stay the same. A test should check that engaging still leaves `InvertHeadingState.Step` at None, `Completed` false and `ReverseInProgress` false.